The data-plugin option handling traces its diagnostics under IpeTrace.Filter.windowsMain. That filter belongs to the main-window UI. It does not fit messages about reading, saving or deleting option declarations and profile settings. Someone who enables tracing to look into a broken options file or a failed profile load cannot find these messages under a sensible category. The trace filters are also being consolidated across the code base. Option-handling diagnostics should be reported under the general base-level trace filter, so that they show up wherever base diagnostics are enabled. Their severity and wording should stay as they are.

This class reads an option declarations file and loads, saves and deletes named profiles of option settings and special options. Every failure path calls IpeTrace.Trace with IpeTrace.Filter.windowsMain. That covers missing XML nodes, exceptions while reading the declarations, a declarations file that does not exist, and exceptions in ReadOptionsSettings, DeleteOptions, SaveOptionsSettings, SaveSpecialOptions, ReadSpecialOptions and DeleteSpecialOption. Most of these calls trace at Info severity. Only the missing-file case in ReadOptionsDeclaration traces at Error. The category string is "FormOptions" in ReadOptionsDeclaration and "DATAPLUGININFO" in the profile methods.

The filter is the wrong category. None of this code is about the main window. It is file and profile plumbing for data plugins, and the messages belong to the general base category. The trace filter names are also being reworked in other places. Production becomes Release, and SysWarning becomes Warning. So every remaining windowsMain reference has to move to a filter that fits the new scheme. Filter.Base is the natural target for infrastructure code that is not tied to a window.

I am changing only the filter argument. Severity, category string, format text and arguments all stay the same. The German message texts are left alone, and so is the odd placeholder order in the profile messages, where {2} is the profile and comes first. Changing them is outside this task and would break anyone grepping logs for them. I could also have raised the Info messages to Warning or Error, since they describe real format faults. That would change how often they appear and is a separate decision. The same goes for tidying the duplicated trace calls into a helper. I want this change to be a mechanical re-categorisation that is easy to review.

The affected cases run through nested branches in ReadOptionsDeclaration. The outer else handles a nonexistent file at Error severity. The inner branches report missing TAG_OPTION_ARRAY or optionToken nodes. The catch block reports exceptions during reading. All of them must switch, or a single path would still log under the old filter. The same applies to the six profile-related methods. I also need to check that no uses of windowsMain remain elsewhere in the DataIO namespace. The FormatOption::ParseValue trace in the neighbouring file is one that has to move at the same time. I should search the project for any other references to the filter too.

Other code still needs a look. If windowsMain is being dropped or renamed in the trace filter definition, every caller has to be updated in the same change, or the build breaks. If trace configuration files or documentation list filters by name, they probably need to mention Base for option-handling diagnostics. Whether Base is enabled by default in release builds also matters. If it is not, these messages become quieter than before, and users who relied on the window filter to see them need to know.

A test should pin down the filter used on at least one representative path. A good case is pointing ReadOptionsDeclaration at a declarations file that does not exist. The test would then assert that a listener on IpeTrace.Filter.Base receives an Error-severity entry containing the file name under "FormOptions". A second case should load a profile from a corrupt settings file. It should check that the Info message arrives under Base with category "DATAPLUGININFO", and that the method still swallows the exception as before.